The device selection page builds its device list view and column-click sorting on its own, like each other wizard page does. This makes the setup easy to get out of step between pages, and running it twice could sort on one click twice. Every page should set up its list and sorting the same way.

Today listView_ColumnClick records e.Column in m_SortColumn and asks m_ListViewControl to reorder the rows. It depends on m_ListViewControl already existing and on the handler being attached to ltvDeviceList. On this page the selection marks live in the device objects, so sorting does not lose them. I want one small private routine that builds m_ListViewControl from ltvDeviceList and m_DeviceListSetting through common.CDeviceListView.InitListView, passing "Select" for this page. The result pages pass "Status". The same routine then wires up ColumnClick.

I remove the handler before adding it, so calling the routine more than once never leaves two subscriptions. I give the other pages the same routine so their setup stays consistent. The place where the page first sets up its list probably still needs to call it, and I need to check that. A test should confirm that m_ListViewControl exists before any click. It should also confirm that after repeated initialisation a single header click sorts only once and the selection marks survive.